In the data service, every insert, update and delete for VxConfig, VxDataType, VxTable and VxColumn saves pending changes just before closing the call. The same applies to the other entity services. When that save fails, the error is written to the console, but the caller still gets back the ObjectState that was built before the save. A write that never reached the store can therefore look successful. Callers should receive a failure ObjectState carrying the save exception, just as they already do when the operation itself throws. Each call should still close normally.

Each write method has the same shape. It builds an ObjectState in `ret`, turns a caught exception into `new ObjectState(e)`, and then, in finally, calls `Save()` and then `Close`. In the service whose Save I can read, Save only does work when `m_keepAlive` is off. It catches any exception and passes it to `Error`, and the caller's result is left untouched. So the method returns whatever `ret` held before the save, even when the save failed. The other services' private Save methods probably follow the same pattern, but I still need to check each one.

I want the save failure to travel back in the same ObjectState the caller already inspects. I do not want it to escape as an exception. The comment here notes that an exception thrown out of Save skips Close and reaches the caller instead of being returned as an ObjectState. Rethrowing would break that contract and leave the call unclosed. Having Save return a value that every finally block then assigns is workable but easy to forget at a call site. I will instead give Save a `ref ObjectState` parameter and replace the state inside its catch. Every call site then becomes `Save(ref ret)`, or `ref state` / `ref result` in the services that use those names. The signature change forces every caller to be updated, so the compiler will point out any I miss.

There are several edge cases. With keep-alive on, Save does nothing and the state must stay unchanged. If the operation already failed and `ret` holds that error, a later save failure overwrites it. That is acceptable, because the save exception is the newer fact, but I should keep it in mind. A `ref` argument must be definitely assigned before it is passed. Each method therefore needs `ret` initialised before the try, and I need to confirm that at every call site. The order stays Save then Close, so Close still runs after a failed save.

A test should make the save throw with keep-alive off. It should check that the returned ObjectState carries that exception and that Close is still reached. With keep-alive on, the result should be unchanged.